The file no longer builds. The seeding of the default cylindrical design constraints collection refers to an AGMA pinion bending safety factor on the transmission and to minimum protuberance tip and root margins on the tip and root analyses, and none of these exist on any class. The stub's property-name fallback also calls an introspection helper that cannot be resolved. I want the file to build again, with the default collection still created under its default name and still read-only. The missing constraints should be noted so nobody goes looking for them.

In GetInitialItems the code creates the default item and then builds three property stubs through PropertyStubFactory, for CylindricalGearTransmission.BendingSafetyFactorForPinionAGMA, CylindricalGearTipAnalysis.MinimumProtuberanceTipMarginAGMA and CylindricalGearRootAnalysis.MinimumProtuberanceRootMarginAGMA. Each one is wrapped in a CylindricalGearDesignConstraint with a warning severity and a DoubleRange. No class holds those properties, so the lambdas cannot compile. I could add placeholder properties to those classes so the constraints stay. That would invent values with no real calculation behind them, and the constraints would then report on numbers that mean nothing. I would rather drop the three constraints and keep the rest of the method: the item is still created with DefaultItemName, IsReadOnly is still set, and it is still yielded. I will update the comment to say which constraints are left out and why.

Earlier in the file, when PropertyDefinition.TargetGuaranteedToBeSameType is false, the stub falls back to every reportable property name, using Introspection.GetInvalidReportablePropertyStringsHelper(this, true). That helper does not resolve either. PropertyReference.GetAll(this, true) probably returns the same set, since its results are projected to x.Name in the same way. I should check that it accepts the same arguments and treats the boolean flag the same way, so that the fallback list does not grow or shrink.

A test should pin down that GetInitialItems yields exactly one collection, named DefaultItemName, with IsReadOnly set, and that it now holds no constraints. For a stub whose target type is not guaranteed to be invariant, a second test should check that the fallback returns the names from the new call. Saved data or other code that expects these three default constraints probably needs a look too.